The video player demo has two display problems. When a looping preference was saved earlier, playback honours it on startup, but the loop toggle in the UI does not show that state, so the control can disagree with what the player is doing. The timecode readouts also show a wrong frame field near the end of each second: the frame number is rounded, so at 30 fps something like 990 ms shows frame 30, a frame that does not exist. The toggle should match the stored setting, and the frame field should always stay below the frame rate.

On startup, when PlayerPrefs has the "VideoLoop" key, the code reads it and calls _mediaPlayer.Control.SetLooping with false for 0 and true for anything else. It never touches _LoopToggle, so the toggle keeps its scene default while the player loops or does not. The fix is to set _LoopToggle.isOn from the same test, GetInt("VideoLoop") != 0, right next to the SetLooping call. Setting isOn will probably fire the toggle's onValueChanged listener. I need to check that handler. If it only writes the same value back to PlayerPrefs and the player, it does no harm. If it does something heavier, I would use SetIsOnWithoutNotify instead.

The frame field is computed in three places. The live readout maps t.Milliseconds from 0..1000 onto 0..GetVideoFrameRate() and rounds the result with Math.Round. DurationToTime and DurationToFullTime do the same with Mathf.Round(frameRate * seconds). Rounding pushes any value in the upper half below the frame rate up to the frame rate itself. A readout like 00:01:05:30 at 30 fps is invalid, because the frame index inside a second runs from 0 to rate minus 1. Flooring answers the right question, which frame is currently on screen, and it can never reach the frame rate. I could instead clamp the rounded value to rate minus 1, but that would still jump ahead half a frame early and leave a special case behind. So I use Math.Floor on the decimal path and Mathf.Floor in the two helpers, and I update the comment to say the value is rounded down. The example in that comment, 500 ms at 30 fps giving 15, still holds.

There are edge cases. The inputs are non-negative, so flooring and truncating give the same result. A frame rate of 0 yields frame 0 in every path. Fractional rates such as 29.97 also floor to a valid index.

Tests should check that the toggle matches a stored "VideoLoop" of 0 and of 1 after load, that 500 ms at 30 fps gives frame 15, and that 990 ms at 30 fps gives 29, not 30, in both helpers and the live readout.